Assigning null to the resource reference on an OnDemandConfigResource or OnDemandCard throws a NullReferenceException in the setter. Clearing a reference should be allowed, so that callers can unset it without crashing. Non-null objects that lack the required component must still be rejected with the existing error.

Both setters first check the assigned GameObject for a component before accepting it. OnDemandConfigResource looks for IConfigResource, and OnDemandCard looks for Card. They call value.GetComponent directly, so a null value throws before the check can log or return. That makes it impossible to clear the reference. I'll guard each check so that GetComponent runs only when value is non-null. A null value then skips the rejection branch and goes on through the rest of the setter as a normal assignment.

Instead, I could treat null as invalid and return early. But clearing is a legitimate operation, so I'll let it through. The rest of each setter, which is not visible here, still needs a look to confirm it handles null safely. A test should assign null to both types without throwing, and check that a GameObject with no IConfigResource or Card is still refused with the same log message.